Several local variables in the weapon model class have cryptic names that make the code hard to follow: the effect-quality suffix, the shell ejection force, the grenade's child transforms, and the grenade's rigidbody. Anyone reading the effect-level swap, shell ejection or grenade throw has to work out from context what each holds. I want these locals renamed so each name says what it holds. The weapon must behave exactly as it does now: same effect prefabs loaded, same shell forces, same grenade layer and velocity.

This is a readability cleanup inside the weapon model class, and nothing about runtime behaviour should move. I'm looking at four locals whose names say nothing. `lottype` holds either an empty string or "_low", depending on `ConstInstance.getEffectLevel()`. It is then used to strip that suffix from the names of `goGunFire` and `goGunFire2`, and to reload the unsuffixed prefab from "Prefab/particles/WeaponEffect/". `vf` in `outShell` is the force vector applied to a spawned shell's rigidbody. `objs1` is the array of every Transform under the grenade, used to set each one to the "PlayerWeapon" layer. `rg` is the grenade's Rigidbody, whose velocity is set toward `target_pos`.

I'm renaming these to what they hold: `lowSuffix`, `force`, `transforms` and `body`. `lowSuffix` follows the literal "_low" the variable can contain, and it reads naturally in the `Replace` calls and in the `!= string.Empty` guard. `force` matches the `AddRelativeForce` call it feeds. `transforms` matches the `GetComponentsInChildren<Transform>()` result. `body` is short and plainly a rigidbody next to the `velocity` assignment. I considered longer names such as `effectSuffix` or `shellForce`. The scopes are small, though, and in `outShell` there is already a field `shellVForce`, so a local `shellForce` would sit confusingly close to it. The shorter names avoid that.

What stays the same: the ternary on `Effect_Level.High`, both `Replace` and `Resources.Load` calls, the shell spawn gate on `ShellAmountManager.getDistanceCanAdd` and `VRParticleMax.getCanMakeEnemyPar`, the `Random.Range(0, 5)` offset, the relative torque, the layer loop, and the velocity formula with its 0.03 upward lift times `ThrowSpeed`. I am only changing identifiers, not expressions or control flow.

Two things I notice but leave alone. In `outShell`, both branches of the `shellVForce.x < 0` check build the identical vector, and the existing comment already says so. Collapsing them would be a logic edit, not a rename. Separately, the comment above the suffix ternary describes the suffix as "_low" for every level except High. The condition as written yields "_low" only when the level is High. That mismatch needs its own look. It is outside a rename, and I shouldn't paper over it by picking a name that implies either reading. `lowSuffix` describes the string, not when it applies.

Edge cases for a rename are about scope and shadowing. I need to confirm that none of the new names collide with a field, property or other local in the same method or class. `force`, `body` and `transforms` are common words, so it's worth a search across this class and `ModelWeaponBase`. Every use inside each method must also be updated, or the file won't compile. Since these are method locals, nothing outside the file can reference them, so no other file needs touching.

For verification, the main check is that the project compiles and the behaviour matches before and after. In a scene at High effect level, the gun-fire prefabs should be swapped exactly as before. Ejected shells should still get the same relative force and torque. A thrown grenade and its children should end up on the "PlayerWeapon" layer with the same initial velocity toward the target. If any test covers the effect-level prefab swap or the grenade throw, it should pass unchanged. That is the signal the rename is purely cosmetic.